Two fight bugs need fixing. With four to seven special kicks, the third super-kick press should fall back to slot 0 like the other presses instead of failing. After a restart with a drained energy bar, the bar should fill back to full width; today it stays short, so the energy scale shrinks every round.

SuperKick1 cycles through SpecialKicks slots 0, 3 and 7. The third press guards slot 7 with SpecialKicks.Count > 3. A list with four to seven entries passes that guard and then indexes slot 7, which is out of range, so the press fails instead of falling back. The guard has to be Count > 7 so slot 7 is used only when it exists. HealthScript.Restart has a similar cause: it resets the life bar to LifeBarStartSize, but it sets EnergyBarStartSize from the energy bar's current width. If energy was drained, the shorter width becomes the new full size. The fix is to stop overwriting it in Restart and keep the value taken at startup, rather than resizing the bar to some stored size first.

I'll add two tests. The first builds a fight and calls RemoveRange(4, 4) on player two's SpecialKicks, leaving four entries. It presses SuperKick1 three times, calling CancleAttack before each press. It then asserts that the Attack parameter matches slot 0's value (30 in this fixture) and that Debug.exceptions is empty. The second records the full energy bar width, drains 60 energy, calls Restart, and asserts the width is back to full and EnergyText reads "100".